The ElbeBex diagnostics code no longer builds against the updated Tormeno.Net.Desc.DSL library. Its symbol and lens types now sit in their own sub-namespaces, and the device-event and cause-state enums were renamed. The diag views should compile and behave as before.

In this file, the only DSL import is `using Tormeno.Net.Desc.DSL;`. In C#, that brings in the types of the namespace but not its nested namespaces. So references written as `Symbol.…` or `Lens.…` do not resolve. The library now builds a model from a symbol through `Symbol.SymbolInstantiator` and `LensNode`. I would rather add `Symbol` and `Lens` aliases than import both sub-namespaces wholesale. That keeps the call sites qualified and avoids name clashes between the two.

The tile flattening calls `ObserveAll(_root, a => a.Items, a => nodes.Add(a))` and relies on type inference. Once the new names are in scope, inference there probably becomes unreliable. I will give the type argument `TileViewModel` explicitly, so the lambdas bind to the same list type as `nodes`. The order should not change: depth first, root first.

The enum renames in `DiagCauseViewModel` need matching updates in the other diag files. A test should check that flattening still yields every tile, in root-first order.